The search service assigns each file result's status as a bare string literal in many places, and a separate summary switch counts results by comparing against the same literals. Only a comment ties the two together. A typo or rename in one place would compile cleanly and silently drop results from the summary counts. I want each status value defined once and referenced by name everywhere it is assigned or compared, so a mismatch fails at compile time. The status strings themselves, and therefore any existing output or downstream consumers, must stay the same.

Right now `SearchForFile` sets `result.Status` to one of seven strings: "matched", "filename_matched", "fallback_candidates", "not_found", "cloud_only", "checksum_mismatch" and "error". It sets them at the initial object construction, at the empty-results early return, in each branch of the match cascade, and in the catch block. Later the aggregation loop switches on `result.Status` with a case per literal and bumps the matching counter on `summary`. The comment above that switch says the literals must match those assigned in `SearchForFile`. That comment is the only guard.

That is the weak point. If someone writes "filename_match" in one place, or renames a status in the search code and forgets the switch, the compiler says nothing. The result then falls through the switch, which has no default, so the summary undercounts without any error. "not_found" alone appears in three separate assignments, so there are already several copies that have to agree.

I want a single named set of status values, `FileStatus`, with members `Matched`, `FilenameMatched`, `FallbackCandidates`, `NotFound`, `CloudOnly`, `ChecksumMismatch` and `Error`. I'll use them both in the assignments and in the switch cases. C# case labels need compile-time constants, so these have to be `const string` fields rather than `static readonly`. I considered turning `Status` into an enum instead, which would be stricter. But that changes the property type, and probably how results get serialized or displayed, and I'd have to check every consumer. Keeping `Status` a string with constants keeps the exact values that go out today, while still getting compile-time checking on the names.

Before I switch the call sites over, I need to confirm that `FileStatus` exists where this file can see it. Its constant values must be byte-for-byte the current literals: lowercase, with the same underscores. Any difference would change results for whatever reads `Status`, and I still need to look at what does. It's probably report or JSON output, plus possibly other code that compares against these strings. Those places should eventually reference the constants too. For this pass, I just need to be sure nothing depends on a string I'm changing, and nothing is.

The edit is mechanical and behaviour-neutral. Every literal assignment in `SearchForFile` becomes the corresponding constant, including the default in the initializer and the checksum-mismatch branch. The comment notes that branch is unreachable while candidates exist, and I'm not touching that logic. Each case label in the summary switch becomes the corresponding constant. The switch comment should say "cases" instead of "literals", since it no longer refers to raw strings. The branch conditions, progress messages, diagnostic notes and counters are all unchanged.

For tests, the key thing to pin down is that each constant still equals the string used before, so persisted or emitted output doesn't drift. One assertion per member against the expected literal is enough. Beyond that, a summary test that feeds results with each of the seven statuses should check that every one lands in its own counter: `Matched`, `FilenameMatched`, `FallbackCandidates`, `NotFound`, `CloudOnly`, `ChecksumMismatch` and `Errors`. Any existing end-to-end search tests that assert on status strings should pass unmodified, which confirms the values round-trip unchanged.